In UBMManager's init, the two strings passed to Playtomic.Initialize are named gid and gid2. Those names hide the fact that one holds the Playtomic GUID and the other holds the API key for each build flavour. That makes the code easy to misread and easy to mix up when values are edited. The variables should be named for what they actually hold.

Right now init sets id to 0 and assigns two strings per BuildingVesrion case. For Android, Free and Full, gid gets the matching PLAYTOMIC_GUID_* value and gid2 gets the matching PLAYTOMIC_API_KEY_*. All three are then passed to Playtomic.Initialize(id, gid, gid2). The literals show which is which, but the names do not. Anyone editing a case could swap the two without noticing, because nothing at the call site says which argument is the key.

I'm renaming them to guid and apiKey and leaving everything else alone: the same switch, the same literals, the same argument order. This is purely cosmetic, so behaviour should not change. The variables are local to init, so no other code in this file can depend on the names. No other files are changing alongside this one, so I need not check that any of them expects different argument names or order from Playtomic.Initialize. No new test is needed beyond confirming the project still builds and initialisation still receives the same values per build.